The stereo pairing code for portable speakers uses names that are hard to read and search for: the bound product property, the product interface type, the slave product parameter, the "ensure connected" method and the deluxe pairing method all carry an unclear garbled fragment instead of plain words. Callers have to type these names to pair, unpair or connect speakers. They should read naturally as PortableProduct, IPortableProduct, slaveProduct, EnsureProductIsConnectedAsync and PairDeluxeProductsAsync, consistently across the interface and every implementation. Pairing, unpairing, channel switching and connection behaviour must stay exactly as they are.

Today this stereo pairing manager reads its state from the product bound through the base class. IsPaired, ChannelSettingsOnDevice and TwsStatus pass through WirelessRead and fall back to false, AUTO and STEREO_INIT when the product or its read is null. PairToAsync makes sure the leader is connected and ignores that result. It then writes START_PAIRING to this manager's own bound product. If that works and the slave connects, it writes PAIR_PREPARE to the slave's bound product, reached through the slave's StereoPairing. At the end it always reconnects the leader. The logic is fine. The problem is that the identifiers are garbled. PortablsolleDex, IPortablsolleDex, slavsolleDex and EnsursolleDexIsConnectedAsync are unclear names, and they are hard to grep for or reason about.

The names belong to a shared contract, so fixing them here alone won't compile. IPortableStereoPairingManager declares the product property, PairToAsync and the connect method. This class implements the property explicitly by forwarding to base.PortablsolleDex. The Syrotec manager implements the same interface. StereoPairingManager calls EnsursolleDexIsConnectedAsync through product.StereoPairing, and it exposes PairDeluxsolleDexsAsync and reads _stereoPair.SlavsolleDex. So the rename has to go through all of these together. That includes the protected property on PortableAudioProductManagerBase, the product interface type itself, and StereoPair's slave property. All of those live outside this file and have to change at the same time.

One option the code almost invites is to keep the old members and add well-named aliases, or mark the old ones obsolete. I won't do that. The interface property is implemented explicitly in more than one class, so two parallel names would double that plumbing and keep the confusing name reachable. This is an in-project API, and every implementer and caller can be updated in the same pass. A straight rename is cleaner and leaves nothing behind to clean up later. Local names get the same treatment, such as the Syrotec local variable and the leader-connected flag, so no fragment of the old spelling survives.

Behaviour has to stay identical, and I'll keep every detail as it is. The null-guarded subscription in OnLoad and CleanUp stays. So do the PlayPortableAudioProduct type check, the 25-second connect wait in the connect method, and the different defaults in the two managers (AUTO versus Stereo, STEREO_INIT versus default). The comments mention the old property name, so I'll update them to match. That way a search for the old spelling comes back empty. Anything that binds to these names by string still needs a look, for example reflection, serialization or UI bindings. A compile-time rename would miss those, and they would only break at runtime.

Other files that implement the interface or call these members will also need the rename. That includes any test doubles or mocks of IPortableStereoPairingManager and any view models calling PairProductsAsync or the deluxe method. The compiler will catch most of these. I'll do one final search for the garbled fragment after the change to catch stragglers in comments or strings.

For tests, the rename alone mostly needs the existing suite to compile and pass unchanged. It is still worth pinning the PairToAsync contract under the new names. START_PAIRING must go to the manager's own PortableProduct, not to leaderProduct. PAIR_PREPARE must go to slaveProduct.StereoPairing.PortableProduct only after the slave connects. The leader reconnect must run even when START_PAIRING fails. The result should be true only when both the slave write and the final leader connection succeed. The null-product defaults of the three state properties deserve a quick check as well.